Sending stock transfer slips and stock counts to the server breaks when a user types XML-special characters such as "&" or "<" into a text field like the description. The data goes out as a hand-built XML string, so a note like "Raf & Depo <A>" makes the payload malformed. The record then either fails to import or arrives changed. Users should be able to enter any text in descriptions, document numbers, document types and unit names, and the server should receive exactly what they typed. The fix should not change how numeric and date fields are sent.

The two export routines build the payload by concatenating strings into XmlString. One builds a stock transfer header with dh_* fields and its kalem rows. The other builds a stock count header with stsy_* fields and its sysp_* rows. Every value except the dates is dropped in with a plain ToString() between its opening and closing tags. Dates are formatted explicitly as "yyyy-MM-dd HH:mm:ss". Nothing is escaped, so any text that holds an ampersand, a less-than sign or a quote goes straight into the markup.

The cause is that several of these columns hold free text that the user types or picks. For the transfer these are dh_belgeno, dh_belgeturu and dh_aciklama on the header, and so_birim on the rows. For the count they are stsy_aciklama on the header and sysp_birim on the rows. A description such as "Raf & Depo <A>" turns into a bare "&" and a fake "<A>" element, and the server-side parser either rejects the document or reads something different. The other fields are depot numbers, staff numbers, quantities, prices, VAT, exchange rates, totals and formatted dates. They come from numeric columns or fixed formatting, so I leave them as they are. I should still check whether so_urno can ever contain text and needs the same handling.

I want the smallest fix that keeps the existing concatenation style. That means wrapping each free-text value in System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with their XML entities, and any ordinary XML parser decodes those on the server. I could rewrite both routines around XmlWriter or XmlDocument, which would escape everything automatically. But that would change the structure of code that other sync paths probably copy, and it would widen the change well beyond the actual bug. I still need to confirm that SecurityElement.Escape is available on the device framework this project targets. I also need to confirm that nothing on the receiving side treats the payload as raw text instead of parsing it as XML.

Edge cases: Escape returns null for null input. Every value here passes through DataRow indexing and ToString() first, so a DBNull arrives as an empty string, never null. Apostrophes become &apos;. That is a valid XML entity, but the server parser has to accept it, which is probably the case. A value that already holds an entity such as "&amp;" gets escaped a second time. That is correct, because the user really typed those characters. The separate SQL lookups that quote stsy_no with Replace("'", "''") are a different concern, and I leave them untouched.

Nothing else in these routines has to change. The tag names and the kalem/sepet nesting stay the same, so the server import stays compatible. The escaping happens only inside the generated text, and the stored local data is not modified.

For testing, I extend the existing stock count test in SayimTests. It sets txtAciklama to "Raf & Depo <A>" before saving, then runs the send. It then asserts that the server's imp_stoksayimi row holds exactly "Raf & Depo <A>" in stsy_aciklama, and that the local tbstoksayim is emptied afterwards. That confirms the payload stayed well-formed and the text survived the round trip unchanged. A matching test for a stock transfer with an ampersand in dh_aciklama or dh_belgeno would be worth adding too.